Game objects across Alone keep downcasting the shared game instance before calling basic helpers. They write (PixGame.Instance as PixGameBase) or (PixGame.Instance as AloneGame) just to call GetImage, StartSound or PlaySound, and they cast members like Player or PixelParticleSystem to types those members should already have. The casts are noisy and inconsistent, and a wrong target would silently give null. Callers should reach these helpers directly.

Right now the Lawnmower constructor loads its animation through (PixGame.Instance as AloneGame).GetImage but loads its smoke sprite through (PixGame.Instance as PixGameBase).GetImage. AddedToGame and the sabotage branch in Update cast to PixGameBase for StartSound and PlaySound. The same pattern repeats in Dog, Trapdoor, Sprinkler, GarageDoor, AlonePlayer, WallSwitch, Cloud and a room script. Sprinkler also casts AloneGame.Instance.PixelParticleSystem to PixelParticleSystem, and the room script casts Player to Speaker. The casts exist because the static Instance, or those members, are typed more loosely than the API callers use. I'm not fixing that with a typed helper on AloneGame, because the calls would still be spread across classes. I'd rather make PixGame.Instance expose GetImage, StartSound and PlaySound, and give PixelParticleSystem and Player their concrete types. Then every call site just drops its cast.

I still need to confirm how Instance is declared and that the declared type really carries these methods. Call sites that go through other paths also need checking, since more files change than I'm looking at here. Behaviour shouldn't move. The lawnmower still starts its looping sound and sets its volume to zero. It still plays "LawnmowerSputter" when sabotaged. A quick test should load each object's image and play its sound through the uncast calls, and should confirm the returned sound handle still supports SetVolume.